The RIS DICOM classes no longer build against the current DicomData dictionary. The VR values and tag names have been renamed, and the old spellings these properties use (such as VR.Sq, VR.Pn and VR.Lo) no longer resolve. The RIS code should compile again against the renamed identifiers and keep writing the same elements with the same VRs as before.

In this file, the HumanPerformerCodeSequence getter adds an empty sequence element on first read using VR.Sq. The name setter writes FullName with VR.Pn, and the organization setter writes with VR.Lo. The VR type now exposes its members as upper-case two-letter codes like SQ, PN, LO, CS and SH. It no longer has mixed-case or spelled-out names like Sq or CodeString. So each reference has to move to the upper-case member. The behaviour stays the same: the null checks, the sequence created when first read, and the FullName-only storage all remain.

The same rename runs through the other RIS files. VR.CodeString becomes CS and VR.ShortString becomes SH. Tag names follow the new casing too, for example PatientIdField becomes PatientId and StudyInstanceUID becomes StudyInstanceUid. VrDictionary and TransferSyntax become static imports instead of namespaces. I keep the changes to mapping old names onto new ones and add no aliases, because the dictionary is the single naming authority. Tests should check that each setter still writes its tag with the expected VR, and that reading HumanPerformerCodeSequence still adds an SQ element.